On the group detail view, the "edit membership" and "node security" links send route values that their target actions do not read under those names. So the popups open without the group they are meant for. The links should pass the group id the way those actions expect.

The view builds each edit URL once, because the same string is used as the href and inside the openPopup argument. Two of these URLs send the wrong parameter names. Membership gets the role id as id, but the action probably binds roleId, the same name that RoleRights and RoleSlas already use. NodeSecurity gets rightType 0, id and groupName. The command builder elsewhere calls that action with personId and roleId, and it now passes roleId = 0 for a person. So for a group the matching call is personId = 0 with roleId set to the group id. I drop groupName and rightType and do not try to keep them. The action should work out the name from the id itself, though I still need to check that it does. The comment above the NodeSecurity line has to change too.

Edit and Members keep id, since I have no sign that their actions differ. A check of the generated hrefs should confirm that Membership carries roleId, and that NodeSecurity carries personId=0 and roleId with no leftover id or groupName.